There is a helper that turns a ResponseSpecificData reply into a per-security table of field values, but only for generic fields. Requests built from the data API's own fields cannot be mapped back, because those fields are identified by IndexId rather than by position. Provide the same security-to-field-to-value table for DataApiField lists.

The existing extension walks data.Data, skips securities for which Security.IsNullOrBad is true, and builds one dictionary of field values per security. I want the same shape of result for DataApiField lists, the fields that DataApiFieldHelper requests. For these fields the entry's position in the reply is not the order of the fields. Each one is matched through data.Indexes by its IndexId. So for every field I find the position of the index whose IndexId equals field.IndexId, then take the value from the item.Data entry whose Idx equals that position. I key the result by the field itself, as a Field, so callers get the same dictionary type as before.

Edge cases: if no index matches, FindIndex returns -1. If the security has no value at that position, FirstOrDefault with ?.Value gives null. In both cases the field maps to null instead of throwing. A test should check that values land on the right field when IndexIds are out of order, that a missing index gives null, and that bad securities are left out.